The model list should find its predefined add-in libraries however this assembly's location is written, and the project should still compile once newly visible namespaces make short names like IO ambiguous. Today the folder lookup assumes a backslash separator, and partial namespace references may clash. This matters because the new automated item tests load the assemblies from bin.

ReadPreDefinedModels takes the assembly's Location and cuts it at the last backslash to get the folder it scans for add-in libraries. That only works when the location holds a backslash. With forward slashes, or an empty location, LastIndexOf gives -1 and Substring(0, -1) throws, so model discovery fails outright. Path.GetDirectoryName is the framework's own call for this and handles either separator, so I use it instead of adding my own separator checks. Whether an empty Location still needs care probably depends on the runtime, and that still needs a look.

Elsewhere in the solution, short references such as Math, NumberFormatter and Util are being qualified further. Here I qualify IO.StreamReader as System.IO.StreamReader to head off the same kind of ambiguity. The behaviour of the XML resource reader does not change. A test should load the predefined models from the bin output and confirm that the expected model items are listed.